The question editor misbehaves in three ways. Reopening or rebinding the editor fails because the controls already carry bindings. If reloading a question after a Word edit fails, the editor stays stuck in its "after save" state. Selecting a question in the tree doesn't reliably filter the binding source to that question, because the ID is a GUID. All three need to work without errors so editing stays usable.

The binding setup method adds DataBindings to dbedQuestionID, cboTheAnswer, dbeNoOfQuestions, nNoOfAnswer, the swap checkboxes and chkSkipAnswers. If it runs a second time on the same controls, adding a binding for a property that is already bound throws, and the catch swallows the rest of the setup. I'll clear each control's DataBindings before adding, in one short loop over those controls. That is simpler than tracking whether binding has already happened. A test should call the setup twice and confirm the controls still reflect the current row.

In the after-save path, InsideAfterSave is set to true. When the Word text has changed and GetOneQuestion fails, the method returns early, and as far as these lines go nothing resets the flag on that path. Other code that checks it probably stays blocked, so I reset it to false before that return. The later early return after SaveQuestion fails looks similar and still needs a look. For the tree selection, the filter compares QuestionID, a Guid column, with a quoted string literal. I'll wrap the literal in Convert(...,'System.Guid') so the comparison works. A test should select a node and check that exactly one row is filtered in.